The sound manager and the code around it are full of bare literals. The "nothing found" sentinel is written as -1, and the eight DirectSound effect slots are addressed as 0 through 7. A comment warns that the table order is the effect index stored elsewhere, so these numbers are easy to misread or shift by accident. The thread-start helper also carries leftover locals that do nothing. Please replace the magic numbers with named values and drop the dead code. Behaviour must stay exactly the same: the same sentinel value, the same effect order, and the same start-up wait.

Right now `defaultDeviceIndex` starts at a literal -1, and the doc comment repeats that number. Other callers compare the results of `VerifyValidOutputGroup` and `VerifyValidDevice` against -1 as well. The effect GUID table `dSoundHelper` is allocated as `new Guid[8]` and filled slot by slot from 0 to 7. The comment above it says index 0 is chorus, index 7 is the parametric equalizer, and reordering shifts every stored index. The effects editor switches on the same bare integers, so the only link between a number and an effect is convention spread across files.

I use the class's `NOT_FOUND` sentinel for the default-device index and its comment, and callers such as the effects editor can refer to it as `SoundDXManager.NOT_FOUND`. It only keeps the meaning if its value is -1, the same value the list code's `NOT_FOUND` uses, so I need to confirm that. For the effect table I key everything off `SiEffectType`. The array size becomes `(int)SiEffectType.None`, and each slot is indexed by its enum member. This works only if Chorus through ParamEq have the values 0 to 7 in the current table order and `None` follows as 8. I have to check that, because any mismatch would change which GUID lands in which slot and would break indices already stored.

I use the enum rather than a set of integer constants because the editor's `switch (effectIndex)` can use the same members in its case labels. That way the table and the combobox order are defined in one place. Using `None` as the count keeps the array length tied to the enum, so it stays correct if the enum grows.

In the method that starts the loader thread, `Thread T1` is assigned and never used. `nCount` is set to 0 twice. `bretCheck` only copies `bret` before the `while` test. I remove all three and test `bret` directly. The loop still sleeps 1 ms per pass and exits once `bret` becomes false, which `IsCompleted` triggers. The behaviour I keep includes the absence of any timeout, which the existing comment describes. Fixing that is separate work and not part of this cleanup.

A test should check four things. The table has eight entries. Each enum member maps to its matching standard GUID, for example Chorus to the chorus GUID and ParamEq to the ParamEq GUID. `NOT_FOUND` equals -1, so the initial default-device index is unchanged. The start helper still returns only after the loader reports that it has started or completed. I also want a check that the editor's case labels and the table agree for every effect.